The editor window that hosts a Windows Forms form gets its height wrong. Width is measured as the space left for the form after padding, but height is measured as the whole content height, padding included. The window can then think the height changed when it did not, resize too much, and move its top edge each time it fits a form. Height should be measured the same way as width. A form set before the window has loaded should also appear once it loads.

Width and height are handled differently now. `_formHostWidth` is `Width - _widthPadding`. On the height side, `CheckSizeChanged`, the height branch of the resize code and `GetHostContainerSize` all use `ContentHeight` directly. But the resize code sets `ContentHeight = newHostSize.Height + _heightPadding`. So right after a fit, comparing `ContentHeight` with the new host height is off by `_heightPadding`. `heightChanged` then comes out true whenever the padding is more than `SIZE_CHANGE_PRECISION`. `heightDiff` moves `Top` by half the padding each time, and the container size given to the form is too tall by the padding.

The fix is a `_formHostHeight` property, `ContentHeight - _heightPadding`, to match `_formHostWidth`. I use it in all three places. Subtracting the padding inline at each spot would work too, but the width side already uses a named property, and one property keeps the three uses from drifting apart. `Top` is still clamped at 0 by `Math.Max`.

I also create the host in the constructor. It is a `WindowsFormsHost` placed as the last child of a `DockPanel`, so it fills the panel, and the `DockPanel` becomes `Content`. Its `Loaded` event is wired to `ReloadEditorForm`, so a form assigned before the host loads is put into it then. I still need to check that `ReloadEditorForm` matches the event-handler signature and works when no form is set yet.

A test should fit a form twice at the same size and check that `ContentHeight` and `Top` do not change the second time. It should also check that the container height passed to the form excludes the padding.